Phone numbers entered with more than one space lose digits. "01632 960 123" keeps only "960" as the number and drops "123". Everything after the first space should be kept as the number, with spaces taken out, so stored contacts stay complete and diallable.

The parser takes the text before the first space as Code, but it sets Number to `number.Split(' ')[1]`, which is only the second segment. Any further groups are thrown away. So "01632 960 123" becomes Code "01632" and Number "960". A doubled space is worse: "07123  456789" yields an empty Number. I want Code to stay as the first segment and Number to be all remaining segments joined without spaces, using `string.Concat(number.Split(' ').Skip(1))`. The branches for no space and a leading space, and the IsSMS check, stay as they are.

Keeping the existing Split avoids restructuring around IndexOf or Substring. Concatenating the segments also drops the empty ones that repeated spaces create. A trailing space adds only an empty segment, so Number is unaffected. `Skip` needs System.Linq, so I should check that the file imports it. I'll also update the summary comment.

Tests should cover "01632 960 123" giving "960123", "07123 456789" unchanged, the double-space case, and the no-space and leading-space inputs.